The error-dialog and fade-out handling in the tavern (CSakaba) code is hard to follow because its temporary variables have meaningless names such as fnXX, aEErrEE, AAC5vc, RaGc5, wEr5, tyhr5, et6R5, n3x3x1, fghhj and Ge1r8. Each name says nothing about what the value holds, and the cursor-position temporaries that do the same job all have different names. Please give these locals clear, consistent names that describe their purpose, so the code can be reviewed and maintained more easily. Runtime behaviour must stay exactly the same.

In this part of CSakaba the code does a few small jobs. When EnterSW is 991, it works out a fade value as (KDB.KeyResponse - EnterCnt) * 6.2f, clamps it at zero, and passes it to CPositionSet.ObjFadeOut once EnterCnt + 40 reaches KDB.KeyResponse. The error branch maps ErrorSW to one of the sMsg strings, with 18 and 19 built from an action name found through System.Array.IndexOf, and writes the result to ErrText. In several places it reads a cursor object's transform.position (Cursor210, Cursor590 or Cursor580), sets z to -110 or -140, and writes it back. The logic works. The trouble is that the locals holding these values have names that give no hint of their meaning, which makes the code slow to read.

My plan is a rename and nothing more. The fade temporary will get a name that says it is a fade alpha. The message string will get a name that says it is the error message. The array index will get a name that says it indexes actions. Every cursor-position temporary will share one name, since they all do the same thing: read a position, change z, and write it back. I'll keep the existing "w" prefix that this file uses for work variables, such as wkNameFocus and wkArea, so the new names fit in. I'm choosing not to pull the repeated cursor-z code into a helper, even though it clearly repeats. That would change the structure of the code, and the goal here is clearer names with no change in behaviour, so that the edit can be checked by eye.

Giving all the cursor temporaries the same name has one real risk. C# does not let a local in a nested block share a name with a local declared in an enclosing scope, and it does not let two locals in the same scope share a name. The blocks for ErrorSW <= 2, ErrorSW == 12 and ErrorSW == 16 look like siblings inside the same outer if, so they should be fine. I still need to check the brace structure around the block that starts with ErrorSW == 3 and the ErrorSW == 9 || 22 block. I also need to check the two branches near lines 3103 and 3125, to confirm that none of them is nested in another branch that declares the same name. The indentation there is uneven, so I'll trust the braces, not the layout.

I should also confirm that the class has no field or property with any of the new names. If it did, a local with that name would quietly hide the member. That would compile, but it would confuse the next reader, which defeats the purpose of the change. The rename only touches locals inside this method, so no other file should need to change. A project-wide search for the new names will settle that.

Behaviour has to stay the same: the same arithmetic, the same clamp, the same comparisons, the same z values, and the same message assignments. That includes resetting wkNameFocus to 0 for errors 13 and 14. I'll leave the existing comments as they are.

For testing, the first check is a clean compile, since that is what would catch a scoping clash. After that I'll do a manual pass in the editor. I'll trigger a few error codes, including 18 or 19, and confirm the ErrText string matches what it showed before. I'll check that Cursor210, Cursor590 and Cursor580 end up at the same z after the dialog closes, and that the 991 fade-out still starts and ends at the same moments.